The shared helpers and fields in Module1 have cryptic short names such as anc, anb, yi and bcb. These names say nothing about their purpose, so code that uses them is hard to read and maintain. They should carry descriptive names. Behaviour stays exactly the same.

Both SoftwareLUT constructors build a unique cache mutex name. Each calls Interlocked.Increment on Module1.anc and appends the result to "-- Software LUT mutex id=". The comment in Module1 says anc and anb are counters that keep the software LUT and settings log lock names unique. Nothing in the name anc says that, though. It is also easy to mix up with anb, which SettingsLog uses. I am renaming the Module1 members across the project, so this file has to follow and use softwareLutLockCounter.

The change is only a rename. The counter stays a static int, and the increment stays atomic, so every instance still gets a distinct id, whichever constructor it goes through. The string prefix stays the same too, so anything that matches on the mutex name keeps working. Every other reference to anc still needs to be checked, or the build will break. There is no behaviour to test beyond confirming that it compiles and that two LUT instances still get different mutex names.